The slime hutch menu's resident matrix has no test that checks its drawing. When a hutch holds a slime, its row should appear in the slime's tier colour, to the left of the destination grid, and nowhere else on screen. Without a check, this can break silently.

The tests in DrawingTests run a host script, take a screenshot, and count pixels of a given colour inside rectangles. I want one more such test for the resident matrix. The script needs money, hutch materials, a carpenter blueprint, and three endday steps to finish the build. Then it warps into the SlimeHutch, spawns a green male slime and right-clicks the tile that opens the menu. The first resident row should sit at roughly x 72 onward, y 192 to 224. So I assert more than 300 pixels of (46, 228, 27) in the box from 64,192 to 300,224, and pass host.Output as the failure message to help diagnosis.

A count above a threshold only proves the row exists. It does not prove the colour stays in that row. So I also assert that there are zero such pixels below y 224 and zero to the right of x 300 above it. That catches drawing into the destination grid or repeating the row. The chosen green should probably not occur in the hutch floor art, but that still needs a look.